On the store selection screen, a slot whose id matches no store leaves its buttons as laid out in the scene. Add already does nothing on such a slot, but Play still reacts. Pressing Play on an unmatched slot should do nothing, like Add.

Start looks up StoreType with OneburgerStoreType.GetStoreByCode(StoreId), and the lookup leaves it null when no store matches. OnPlayButtonPress returns early only while socialManager.IsAuthenticating() is true. Otherwise it carries on with the rest of the handler, which probably relies on StoreType. On an unmatched slot that means acting on a null store, which likely ends in a null reference or a bad store selection. The Start comment already says Add ignores this case, so Play is the odd one out.

I could hide or disable the Play button in UpdateButtonsAction instead. But the comment says both buttons keep their scene layout when StoreType is null, and changing what the slot looks like is a separate decision. So I'm adding the null check to the existing early return, beside the authentication check, and updating the Start comment to say neither button does anything.

A test should press Play on a slot with an unknown StoreId and check that nothing happens. It should also check that Play still works on a valid slot and is still ignored during sign-in.